In the PostgreSQL component DAL, the statements that move HistoricalCalc rows to a new resolution, time range or recalc group reach the table name through a fully qualified path into another layer's class. Its sibling table, HistoricalRecalcPrms, is named through the constant the class already inherits. That path should be checked because it probably does not resolve from this class, and it ties the SQL to an outside class. All these statements should take the HistoricalCalc table name from the same inherited source, and the SQL text they produce must stay exactly the same.

The PostgreSQL DAL in FENROBEX.Server.DataBase.ComponentDAL builds its resolution-change SQL with a StringBuilder. In UpdateRecordTimeRangeAndResolution, UpdateRecordGroupAndResolution, the earlier method that rewrites Resolution for one RecalcGroup, and both branches of the method that moves rows before or after endTimeInTicks, the HistoricalCalc table name comes from Server.DataBase.AbstractLayer.AbstractHistoricalComponentDAL.HISTORICAL_CALC. The statements beside them, for HistoricalRecalcPrms, use the bare HISTORICAL_RECALC_PRMS. So one method mixes two ways of naming tables.

The base DAL type in this namespace declares protected const HISTORICAL_CALC = "HistoricalCalc", next to HISTORICAL_RECALC_PRMS. This class is a subclass of that base, since it already uses HISTORICAL_RECALC_PRMS unqualified, so it inherits HISTORICAL_CALC too. The qualified path names a class in an AbstractLayer namespace. From inside FENROBEX.Server.DataBase.ComponentDAL, "Server." should resolve to FENROBEX.Server. Whether that class exists there and exposes the constant to this class needs a look. If it does not, these references are what stop the file from compiling. If it does, they still make the component DAL depend on a type in another layer for a string it already has.

There are other fixes I could make. A using alias for the abstract class would shorten the text but keep the dependency. Moving the constant out to a shared static holder is more churn than the problem needs. The base class now also gains column-name constants for HistoricalCalc (StartTime, EndTime, Resolution, Status, RecalcGroup). I could use them in the SET and WHERE clauses, but that rewrites every statement and widens a change that should only fix the table reference. So I replace each qualified reference with the inherited HISTORICAL_CALC and leave everything else in the builders as it is.

The main risk is a silent change in the table name. The inherited constant is "HistoricalCalc". I still need to confirm that the abstract class's constant, if it exists, has the same value. If it differed, the statements would have been hitting another table, and the switch would change behavior rather than just tidy it. Some strings start with a space (" UPDATE ") after the preceding UPDATE of the other table. I keep those exactly, so the statements stay separated. The semicolons also stay, including the trailing "; " in UpdateRecordTimeRangeAndResolution and UpdateRecordGroupAndResolution. That matters because the combined text runs as one ScriptQuery.

Outside this file, I should search the other DAL implementations, such as a SQLite variant, for the same qualified reference and handle them the same way, so that no class still depends on the abstract-layer constant. Nothing else calls these methods differently, because their signatures do not change.

A test should capture the exact SQL each method builds for fixed inputs and assert it is the same as before. UpdateRecordGroupAndResolution should still emit "UPDATE HistoricalCalc SET Resolution = …" followed by "UPDATE HistoricalCalc SET RecalcGroup = …". The range method should produce the StartTime < bound in one branch and the EndTime <= bound in the other, both against HistoricalCalc. An integration run against a small PostgreSQL table would also confirm that the rows for the old resolution and group actually move.